Destroying any single instance of this singleton, for example during a scene change, permanently makes the instance getter return null for the rest of the run. The getter should only refuse to create or return an object once the application is actually quitting.

Right now OnDestroy sets applicationIsQuitting to true whenever any instance is destroyed. The getter checks that flag first and returns null, so one ordinary destruction, such as unloading a scene or a duplicate being removed, disables the singleton permanently even though the game keeps running. The flag was meant to guard teardown code from creating a fresh object during shutdown, not to react to every destroy.

I'll move the flag assignment into an OnApplicationQuit handler so it only flips at real quit. In OnDestroy I'll release the cached _instance, but only when _instance == this, so destroying a stray duplicate doesn't clear the live one. After that the getter can create or find a new instance again. The comment in the getter also needs to say "application is quitting". A test should cover two things. First, destroying the instance and then calling the getter gives back a valid object, not null. Second, after quit the getter returns null.